Our eCheckState enum uses the member names Checked, Unchecked and Indeterminate, the same as System.Windows.Forms.CheckState. Code that converts between the two enums, such as the alarm-level Display box or the blink checkbox, reads like a value being compared with itself, and it is easy to confuse the two types. The members should be renamed to E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED so the project enum cannot be mistaken for the WinForms one. Every use in the codebase must change with it, and no behaviour should change.

In the user-accounts handler, isUseProjectOpenPsw is an eCheckState field that starts as Unchecked. When the dialog loads, the field sets chkUsePasswordToOpenProject. Checked gives true, Unchecked gives false, and any other value leaves the designer default. The checkbox change handler writes the field back to Checked or Unchecked and turns the two open-project password textboxes on or off to match. btnOK_Click saves the field, not the checkbox. All of this logic stays as it is. The only problem is naming: eCheckState.Checked and CheckState.Checked look the same at the places where the code maps one to the other.

I am renaming the members rather than adding aliases. Aliases would leave both spellings in use and the confusion would remain. I am also not switching the project over to the WinForms CheckState type. The data layer keeps its own enum, and the ini reader returns it: 0 gives unchecked and any non-zero value gives checked. Because of that, the underlying numeric values must stay exactly the same. I still need to look at the enum declaration to confirm it, and to search for anything that persists or parses the members by name, such as ToString or Enum.Parse, because a rename would break that silently.

Every file that uses the enum has to change at the same time: the project-settings, line-colour, calendar, blink, driver-parameter, image, alarm-level and sound-settings handlers, and the ini reader. Indeterminate becomes E_DIMMED_CHECKED, and it still maps to CheckState.Indeterminate for the blink box. Tests should check three things. The ini reader gives E_UNCHECKED for 0 and E_CHECKED for other values such as 2 or -1. Each checkbox round-trips through its field. The dimmed value still shows the blink box as indeterminate.